Our BIZ rule tests only cover saving a rule with a single credit account. The save endpoint also takes a list of destination accounts, and as far as we understand it, that should produce one stored rule per credit account. That path has no coverage, so it could break without anyone noticing. Please add a test that saves one rule naming several credit accounts and checks that each account ends up with its own rule.

The test helper `Rule(Tree t, ...)` builds an anonymous payload with one destination in `ToSAccountNumber`, which is the tree's child. It never sends `ToAccountNumber`, so every test exercises only the single-account path. I want the helper to take an optional array of account ids and, when it is given, send it as `ToAccountNumber` in the shape `{ AccountId = ... }`. When it is absent the field goes out as null, so existing callers send the same fields as before plus a null `ToAccountNumber`. I'm assuming the server treats a null list as "not supplied", but that is worth checking. An optional parameter keeps every other call site untouched, which I prefer to adding a second builder.

The new test sits at the end of the existing CRUD test. By that point `DeleteBIZRuleMaster` has run and `Rules(t)` is asserted empty, so anything listed afterwards comes only from this save. I save one rule with `toMany` set to the child and the parent, then read the rules back. Each returned rule's `ToSAccountNumber` should parse to one of those two ids. I compare sorted sequences because the server gives no ordering guarantee. That check pins down both that the save fans out into one rule per account and that no extra rules are created. I'm reusing parent as a credit account here even though it is also the source, so the server probably needs to accept that.